In the coupon item info panel, the code that compares a coupon item's abilities against the currently equipped item uses a local variable named `ems` for the equipped item's enchant ability values. The name says nothing about what it holds, and the same unclear name is repeated in three nearly identical blocks, including the golf bag and cover branches. Anyone reading or changing the difference calculation has to trace the assignment to learn what it is. Please give it a clear, descriptive name everywhere it appears. Nothing on screen should change.

Today each of the three item-type branches in UI_CouponItemInfo follows the same pattern. It asks InvenManager for the equipped item of that kind, for example GetEquipGolfBag or GetEquipCover. It starts a local `ems` as a new short[4] of zeros. If something is equipped, it reassigns `ems` to the `enchantInfo.abt` array of that item, cast to EQUIPITEM. It then builds `abtWithOpt` by subtracting `ems[0]` through `ems[3]` from `mItem.s_Item.m_iABT_Value[0..3]`. The comment in the first block explains the purpose: the zero array makes the difference row equal to the raw abilities when nothing is equipped, and otherwise it yields values like 30 minus 12 giving 18.

The problem is readability. `ems` is an unclear abbreviation. A reader only learns that it holds the equipped item's enchant abilities by reading the assignment a few lines down. Because the pattern is copied into three branches, the confusion appears three times. I want a name that states both where the values come from and what they are, so I'm choosing `equipAbt`. It pairs naturally with `abt` on enchantInfo and with `abtWithOpt` next to it.

The code does suggest a larger refactor. The three blocks are almost identical, differ mainly in which getter and inventory type they use, and could be folded into a helper that returns the difference array. I'm not doing that here. A helper would need to deal with the different inventory item types and would change the method's structure. That is a bigger review than the naming problem calls for. A plain rename touches no logic and is easy to verify by reading, and a later refactor can still build on the clearer name.

The rename needs care on a few points. It has to cover every use in all three blocks: the declaration, the conditional reassignment, and the four indexed reads in each `abtWithOpt` initializer. If I miss one, the build fails rather than silently misbehaving, since `ems` would no longer exist in that scope. Each declaration is local to its `if` branch, so the new name cannot collide across branches. I should still confirm nothing else in those scopes is already called `equipAbt`. The semantics stay exactly as they are. When an item is equipped, the variable still refers to the enchantInfo array itself rather than a copy. The zero default still covers the unequipped case. The code still assumes `enchantInfo.abt` holds at least four entries, as the comment says. That assumption is unchanged, and this is not the place to alter it.

Nothing outside this file should need to change. The variable is purely local and never passed anywhere by name. The comment in the first block describes the behaviour rather than the old identifier, so it can stay as written. The DrawAbility and DrawFont calls that follow each block do not reference the renamed variable and stay untouched.

For testing, the behaviour worth pinning down is the difference row, and it must come out identical before and after. With nothing equipped, `abtWithOpt` should equal the coupon item's raw `m_iABT_Value` entries. With an equipped item whose enchant abilities are known, each entry should be the raw value minus the matching equipped value. That should be checked for the golf bag, the cover, and the remaining branch. A successful build plus those checks should be enough to confirm the rename is behaviour-neutral.